The console help text ("commands: start, again, tap N (0 to 15); an empty line shows the screen") is written out in full in two places: once at startup and again when a command is not recognised. If one copy is edited and the other is not, they can drift apart. The text should live in one place so both messages always match.

Right now the startup code, right after starting the background thread that reads stdin into `commands`, prints the command summary as a literal. The command handler prints the same literal again when `button` is null and `command` is non-empty. That is the case where the input matched neither "start", "again" nor a valid "tap N" with N from 0 up to but not including 16. Nothing keeps the two copies in sync. A new command or a change to the tap range would have to be made twice, and it would be easy to miss one.

I'll pull the text into a single const string on `Program` and have both call sites print it. A const fits better than a helper method, because all we need is the same string in both places. The text stays exactly the same, so the output does not change. The "not on the screen" path and the behaviour of an empty line stay as they are. A test could check that an unknown command prints the same line as the startup banner.